The GameTime timer code is harder to read than it needs to be. It uses throwaway temporaries, fetches the Image component again on every bar update even though the time bar is already a reference, and names the stored level `i`. I want it tidied so it is easier to maintain, with no change to the timer text, the bar fill or the per-level durations.

Today the text update stores the fractional part of `levelTimeRemaining` in a local `d` only to append it. `ScaleBar` copies `timeBar.rectTransform.localScale` into a Vector3 just to hold a float in its x field. It never writes that scale back, and it calls `timeBar.GetComponent<Image>()` to set `fillAmount`. That copy is misleading, since it suggests the bar is scaled rather than filled. The repeated lookup runs on every update. `setLevelTime` reads the level from PlayerPrefs into `i`, which says nothing about what it holds.

I will append the result of `FractionalPart` directly and set `timeBar.fillAmount = levelTimeRemaining / levelTime` directly. I will also rename `i` to `level` and drop the redundant parentheses. Assigning `fillAmount` directly only compiles if `timeBar` is declared as an Image, so I still need to check its declaration and the inspector wiring. The fill formula, the `level <= secondsPerLevel.Length` check and the `level - 1` index stay as they are. A test should check that the bar fill is still remaining over total, the text output is unchanged, and each level gets the same duration as before.